When an administrator edits an organization other than the one they are logged in as, the edit screen loads the logged-in organization's record instead of the chosen one. Creating folders and the input form also uses the wrong organization ID. Some screens leave template placeholders unreplaced, such as the first-preview marker and the password-type checkbox when it is off. Edits should target the selected organization, and pages should render cleanly.

Today OGM_Edit builds its edit-mode lookup by adding OGM.sOrgaID from _dc_loginOGM. That is the logged-in user's organization, not the one picked on the list screen. So whenever someone edits another organization, the wrong record gets loaded. The same mistake appears where set_OGMProc builds the Parts, Koyu, PatternSTD, rule, html and js folder paths and calls create_FGF, and where create_EditForm constructs clsMakeEditInputForm. I will switch all of these to Me(OGM.sOrgaID), the value that belongs to the page itself. It should already hold the selected organization, but I need to check how it gets populated on each path before relying on it. New mode keeps using "0".

Some placeholders are only filled on one branch. %passtype_estr% is set to "checked" when Password_inputType_EStr is "1", so I add an else branch that sets it to an empty string. %FIRSTPREVIEW% is never set, so I set it from firstPreview. OGM_Delete shares a template with %CS%, %CE%, %New_S% and %New_E%, and it needs those blanked. Tests should check three things: editing a non-login organization loads and saves that organization's row, folders are created under that organization's ID, and no raw % markers show up in the rendered HTML.